Pricing formulas misbehave in three ways. A formula that names the additional back cover cost gets no value, though front cover and document body costs work. The document body labour cost is not reset to zero with the other labour costs. Any formula using round fails to compile. All three should work like their sibling terms.

The name-lookup switch has a case for additionalfrontcovercost and additionaldocumentbodycost. Each returns the field when it is not String.Empty and otherwise breaks. There is no case for additionalbackcovercost, so a formula that uses that term never gets the stored value. I will add a matching case with the same non-empty guard, so an empty value falls through the same way the other cases do. The reset block sets backcoverlabourcost and frontcoverlabourcost to "0" but skips documentbodylabourcost. That field can probably keep an old or empty value, so I will add it beside the other labour costs.

The source-builder lowercases the code and swaps function names. roundup becomes System.Math.Ceiling and rounddown becomes System.Math.Floor, but plain round becomes System.Round, which is not a real method, so compiling fails. roundup and rounddown are replaced before round, so only bare round is left by then, and the lowercased Math names contain no "round". I only need to change the target to System.Math.Round. Tests should compile a formula using round, roundup and rounddown, resolve additionalbackcovercost, and check that documentbodylabourcost is "0" after reset.